The release extraction routine keeps its counters and a few locals under cryptic names: countDupK, countDupD, countLinesP, countLinesS, sortedKeys and ask. A reader has to trace every use to learn what each one holds. sortedKeys is actually wrong, because the list it names is not sorted. I'd like these renamed so each name says what it holds: total articles, valid articles, duplicates updated or dropped, the list of releases, and the "already used" flag read from the header line. Behaviour and console output must stay exactly the same. This is a readability cleanup only.

The method reads a header file line by line and builds an ArticleInfo for each one. It increments countLinesS when ParseResult is -3 or 0, and countLinesP only when it is 0. When a part already exists, an article with a lower ArticleIndexId replaces it and bumps countDupK; otherwise it bumps countDupD. Later these four feed the summary lines "Total Articles", "Valid Articles", "Valid %", "Duplicate Updated" and "Duplicate Dropped". The output labels already say what the counters mean, so the variable names are the only place that meaning is hidden. That is the need: nothing is broken, but the names force the reader to work backwards from the summary.

I'll rename them to match the labels. countLinesS becomes countLinesTotal and countLinesP becomes countLinesValid. countDupK becomes countDupUpdated because that branch overwrites PartNo, MessageId and MessageIndexId. countDupD becomes countDupDropped. One detail to keep in mind: countLinesTotal counts only lines with ParseResult -3 or 0, not every line read. "Total" matches the existing "Total Articles" label, and I'm not changing which results count, so the increment condition stays as it is.

The list built from releases.Values.ToList is called sortedKeys, but nothing sorts it and it holds Release objects, not keys. releaseList is accurate. I could sort it to make the old name true, but that would change the order NZBs are written in, which is a behaviour change this cleanup should not make. The local usedKeys keeps its name because it really is a set of used message indexes.

In the rewrite pass, column 6 of each split line is parsed into ask and compared against 1, together with usedKeys.Contains(msgIndex). When either holds, the line is written back with a trailing 1. So the column marks an article that is already used, and used is the honest name. The comparison stays `== 1` with the same OR.

Every rename is local to this method, so no other file should need edits. I still need to check that none of the new names clashes with an existing local or field in the method. If the project uses reflection or string-based lookups for locals, that needs a glance too, though it is probably irrelevant for method locals. Each old name has to be replaced at every use: the increments, the summary WriteLine calls including the percentage division, the foreach over the release list, and the if on column 6. A missed spot would fail to compile rather than misbehave, which helps.

For testing, the point is that behaviour stays identical. I'd run the extractor on a fixed header file before and after and compare the console summary numbers, the generated NZBs and the rewritten header file. The two runs should match byte for byte. The Valid % line deserves a specific look, since it divides by the total counter and is where swapping the total and valid names would show up immediately.